The helpers that build simulated aircraft radio frames (a generic message with the FE F7 header and a 42-byte heartbeat) live inside the radio test class. Other test classes reach into that class just to borrow them, and a new end-to-end test that composes the Boom controller with the core also needs them. Tying shared fixtures to one unrelated test class couples the suites and makes the frame format harder to find. The frame builders should sit somewhere every test can use naturally, beside the simulated radio they feed. The encoded bytes must stay exactly the same.

Today the radio test class holds two internal static helpers. Message builds a frame from the seven-byte header FE F7 00 01 00 followed by the message id, low byte first, and then appends the body. Heartbeat fills a 42-byte body: the bound address at offset 0, the ASCII name at 4, the state byte 0x11 at 24, the value 7 at 25, and a six-byte Wi-Fi address at 33. It wraps that body as message 0x0201. The radio test class uses both throughout, in Appear, in the addition-detection test, in the decode table, in the magnetometer calibration frame, and in the command echoes. At least two other test classes, the controller/engineering tests and another that waits on QTX-ENG, call them as RadioTests.Heartbeat and RadioTests.Message.

The problem is where they live. These helpers describe what an aircraft sends over the radio, not anything about the radio test class. Every other class that simulates an aircraft has to depend on that test class. I'm also adding a test that composes the Boom controller with the core and makes BOOM-1 fly over a RadioPeer. It needs Heartbeat too, and pulling it from RadioTests would make that dependency worse.

RadioPeer is the natural home, since it is the fake radio that frames get fed into through Receive. I'll move both methods there as public statics and keep their bodies byte-for-byte. I'll also add a doc comment on Message that names the header fields. I considered a separate static fixtures class, but the frames exist to be passed to peer.Receive, so putting them on the peer keeps the vocabulary in one place without adding a type. Leaving forwarding shims in RadioTests would only keep the old coupling alive, so I'll rewrite the call sites instead.

The move is mechanical, but it needs care. Every caller must switch to the RadioPeer.-qualified name, including the unqualified calls inside RadioTests, because once the local definitions are gone those will no longer compile. In the other classes I'll replace RadioTests.Heartbeat and RadioTests.Message but leave RadioTests.WaitFor alone, since that helper stays. RadioPeer will need System.Text for Encoding and System.Linq for Concat. It already uses Concat in its Write path, and whether it imports System.Text is something I still need to check. RadioTests still uses Encoding and Concat for the 0x0208 string body and the 0x0501 body, so its usings stay.

Going from internal to public slightly widens visibility, which is fine for a test assembly that now shares the helpers across classes. It also matches the new Boom test's use. Nothing about frame content changes. The heartbeat stays 42 bytes with the same offsets, and the header keeps the 00 01 00 destination/type bytes, distinct from the GCS heartbeat header 00 01 01 01 01 that the engineering test checks.

No behaviour changes, so the existing tests are the pin. The decode table values (alt 123.4, gps_sv 12, and the rest), the addition JSON containing wifi_ssid Quantix_AABBCC010203, the echo sequences for 0xFF, 0x44, 0x66 and 0x11, and the magcal result should all pass unchanged against the moved helpers. The new Boom test then exercises RadioPeer.Heartbeat with 0x41B2C3D4 from outside RadioTests. It waits for messages_received to read "2" and checks that the vehicle is a BoomVehicle.